When a review's units are saved, the old units are deleted using the review's MobileID, but the new ones are inserted under reviewMobileID. If the two differ, stale units survive and units get duplicated. Clearing and re-saving should use the same key.

The save path first tries to clear existing ReviewUnit rows for the review, then inserts each unit in review.ReviewUnits with ReviewMobileID set to reviewMobileID. The delete is guarded by review.MobileID > 0 and matches on review.MobileID. The comment above the insert already admits that reviewMobileID need not equal review.MobileID. When they diverge, the delete misses the rows that the insert later writes, so a re-save piles up duplicate units. It can also delete rows that belong to a different key.

I'll key both the guard and the delete predicate on reviewMobileID, the same value the insert uses. I'll also update both comments so they no longer describe the mismatch. The positive-ID guard stays, since a non-positive reviewMobileID probably means nothing has been stored yet. A test should save a review twice where review.MobileID differs from reviewMobileID. It should then check that exactly one set of units exists under reviewMobileID.